In the view lookup code, the variable that holds the matching container registration is named viewInterfaceType. It holds neither a Type nor only interfaces, since class registrations match too. That misleads readers. Rename it so it says what it holds, and keep lookup behaviour exactly as it is.

The lookup scans _unityContainer.Registrations for either an interface whose name matches viewInterfaceName or a class named "{name}View", both compared case-insensitively, and takes FirstOrDefault. The result is a registration object, and CreateView gets its RegisteredType. Calling that object viewInterfaceType suggests a Type and an interface, and it is neither. I will rename it viewRegistration, which matches how it is used. The match condition, the ordering that picks the first hit, and the null return when nothing matches all stay as they are, so callers still have to handle null.

This is part of a wider naming cleanup across the navigation code, alongside names like streams and a misspelled local. The rename is local to this method, so nothing else in the file depends on it. No new test is really needed. Existing tests should still show that IOrdersView and OrdersView resolve, that the first matching registration wins, and that an unmatched name returns null.